The level meters are tied to the wrong docked form. Docked left or right, the side panel shows the equalizer as an open drawer, yet the meters follow the popup there. Docked top or bottom, the dock bar uses a popup, yet the meters follow the open panel. As a result the meters stay idle while the equalizer is on screen, or run while it is hidden. Each dock side should drive the meters from the equalizer state it actually uses.

UpdateMeters decides whether the rack is on screen before it wants capture to run (the other conditions are ShowLevels, IsLive and not _disposed). Floating, the rack shows when the window is not mini and IsEqualizerOpen is true. Docked, the switch ties Left and Right to IsEqualizerPopupOpen and sends Top and Bottom through the default arm to IsEqualizerOpen. The comment above the switch says the same thing. Going by the comment I am writing, that is backwards. The dock bar used for top and bottom shows the rack in a popup, and the side panel used for left and right shows it as an open drawer. So the meters follow the wrong flag on every dock side.

The fix is to swap the arms. Top or Bottom maps to IsEqualizerPopupOpen, and the default arm now covers Left and Right with IsEqualizerOpen. The comment needs to be rewritten to match. The DockSide.None arm stays the same. I will check that both IsEqualizerPopupOpen and IsEqualizerOpen already call UpdateMeters when they change. A test should set each DockSide, open only the matching flag, and assert that capture is wanted. It should also open only the other flag and assert that capture is not wanted.